The degrees-to-radians worksheet function class still derives from the old single-number function base, along with its constructor parameter types and override name. That base is being replaced across the library. Move this class to the new base so it keeps compiling and keeps returning the same result.

MongoDBRef currently derives from TypeRankPair. Its constructor takes a SortHelpers and an ArrayWrapper and forwards both to base. It overrides GetMethodSpec(double, bool) and returns Noun * Math.PI / 180. The shared base these single-argument math and date functions use is moving to PowerManagment. That base's constructor probably takes a TracedNode and an AuthorityFake, and its abstract hook is probably MinusKey1. Sibling classes such as ChromedEnpoint, GetResult, BraceStyle and NullableType are being moved the same way, so this class has to follow or it stops building.

I'll only swap the base class, the two constructor parameter types and the override name. The parameter names and the conversion formula stay as they are, since nothing about the math needs to change. Adding a shim over the old base would just keep two hierarchies alive. The remaining TypeRankPair users still need a look to make sure none are missed. A test should pin that 180 converts to pi and 0 to 0.